On the ground collider, an exploding bullet's slow-motion boost does not stay with the blast that triggered it. It multiplies into the stored explosion power, so each later blast gets stronger. A normal-speed blast after a slowed one should push with the base force again.

In `explodeTarget`, `sloMoMultiplier` comes from the bullet-time state, and when speed isn't slowed it is set to 1. The code then runs `explodePower *= sloMoMultiplier`. That writes the scaled value back into the component's field, and `AddExplosionForce` reads it from there. So a blast during slow motion permanently inflates `explodePower`. Even a later full-speed blast, with multiplier 1, still uses the inflated number. The doc comment even notes that it "builds up across blasts." I'll scale the `expPow` parameter locally and pass that to `AddExplosionForce`, which leaves the field untouched. Resetting the field afterwards would be more fragile.

The fence collider's copy of `explodeTarget` has the same compounding. It gets the same fix, and its comments change with it. The sphere search still uses the `explodeRadius` field, and the falloff still uses `canExplodeRadius` on ground and `explodeRadius` on the fence. I'm not changing radii here. Callers probably pass the field value as `expPow`, and that's worth checking. The tests should strike at `BulSpeedCurrent` 0.5 and then again at base speed. The second blast must give the normal velocity on ground, and a fifth of the slowed velocity on the fence.